The skip buttons for the two split puzzle stages (Btn_JumpGame1 and the third-stage equivalent) set each tile to rotation 0 through setCurRotationID. The completion logic can then fire several times during one skip, not just once. Skipping should act like solving by hand: every tile ends at 0 and completion triggers exactly once.

Right now each skip loop calls init(0, this) on every tile model and then setCurRotationID(index, 0) for each one. The doc comment says setCurRotationID runs the completion logic. So it probably checks the puzzle state on every call. Because the loop calls it once per tile, that check runs as many times as there are tiles. Depending on which tiles were already at 0, the puzzle may count as solved before the loop ends, and completion may run more than once.

My fix is to write 0 directly into curValue for every tile except the last, and call setCurRotationID only for the final tile. By then the other entries are already 0, so the one check sees a solved board and completion runs once. Another way would be to skip setCurRotationID entirely and call the completion routine directly. But that would copy logic that setCurRotationID already owns, so routing the last tile through it keeps the behaviour identical to manual play. I also update the comment.

One edge case needs a look: an empty model array would simply skip the loop and never trigger completion. A test should skip each stage from a partly solved board and check that completion fires exactly once, with all curValue entries at 0.